The camera tilt code in PopUpScript wraps plain numeric literals in explicit (float) casts, such as (float)(-15) and (float)0, before passing them to Mathf.Lerp. The casts add noise and hide the intended values. Neighbouring scripts have the same clutter. The goal is code that reads naturally without changing any behaviour.

In PopUpScript the tilt is eased in two places. While the popup is active, CameraRotation is lerped toward -15 at deltaTime * 5. When the popup closes, it is lerped toward 0 at deltaTime * 100, and the comment there notes that the Lerp clamp zeroes the tilt in one frame below 100 fps. Both calls cast their integer literal target to float. Mathf.Lerp takes float parameters, and C# converts an int constant to float implicitly, so the casts do nothing. Writing -15 and 0 directly produces the same values and the same overload. I keep the existing comments and the CameraRotation field as they are, because the reason for storing the tilt, that eulerAngles reads -15 back as 345, still holds.

The same cleanup belongs in PegScript's Color constructor and in ResultsFoodScript's Vector3 and AddForce calls. In those calls every argument also converts implicitly to float, including Random.Range(0, 360). That call picks the int overload, and its int result converts to float, so behaviour does not change. No test should see a difference. At most, one could check that the tilt still settles at -15 and returns to 0.